The public method on DropController that works out the scale for the boss food object is misspelled as "Boos" instead of "Boss". It should be renamed to the correct spelling so the API reads clearly and is easy to search for. Every caller must keep compiling and behave exactly as before.

DropController exposes ResizeBoosFood, which switches on the current GalvoLor.FoodType from dropManager.GetFoodIndex() and returns a Vector2 scale. The spawn code for the boss object inside DropController assigns its result to boss.transform.localScale. MouthController also calls it through MonoSingleton<DropController>.Instance and adds Vector2.one to set a capsule's local scale. The name is simply a typo, so anyone grepping for "Boss" misses it.

I rename it in place to ResizeBossFood rather than keep the old name as a forwarding alias. It is a plain public method on a game singleton, not a published library surface, so a wrapper would only keep the typo alive. The body stays untouched. Both known call sites switch to the new name. I should still search the project, including any scenes or serialized references, for other uses of the old string, since anything missed breaks the build. No behavior changes, so a successful compile is the main check. A quick play test should confirm that boss food and mouth capsules still scale as before.